Several methods in the family utility class still use placeholder local names such as `num` and `flag`. This happens in the core-width summation, the family-loading path, the core-layer material update and the core-thickness adjustment. The same name means a running width total in one method, a list index in another and a signed thickness difference in a third, which makes the code slow to review and easy to misread. These locals should carry names that say what they hold, and nothing about the methods' behaviour or results should change.

Right now `GetCoreWidth` starts a double `num` at 0.0 and adds each core layer width into it, from `GetFirstCoreLayerIndex` through `GetLastCoreLayerIndex`. It returns `num` on the null-host path, on the normal path and in the catch block. The catch block's comment already says a failure partway through gives back the partial sum. In the family-loading code, `flag` holds the return value of `document.LoadFamily`. The temporary file is deleted, and then `flag` decides whether the symbols get looked up. The material method uses an int `num` as the position into `MaterialId` while `i` walks the core layers. The thickness method stores `InputcoreThick - FamilyTool.GetCoreWidth(HostEmement)` in a double `num`. It then compares its absolute value against 0.001 and adds it to the first core layer's width.

The problem is only readability. `num` stands for three unrelated things across these methods: a running total, an index and a signed delta. `flag` says nothing about what is true. A reader has to trace every use to understand each one. The names I'll use are `coreWidth`, `loaded`, `materialIndex` and `widthChange`, which match how each value is used.

I'm keeping this a strict rename. The code hints at other cleanups. `GetCoreWidth` could return directly instead of going through `result`. The material loop could index `MaterialId` with `i - firstCoreLayerIndex` and drop the second counter. The catch could return 0 instead of the partial sum. All of those change structure or behaviour, and the comments in this file explicitly describe the current behaviour: the partial sum on failure, deletion of the temp file before the result is checked, and the write-back of the structure even when no layer changed. I don't want to mix semantic changes into a naming pass. I'll also leave the existing spelling of the `HostEmement` and `InputcoreThick` parameters alone, because renaming parameters could affect callers that use named arguments, and that still needs a look.

Each renamed local has to be updated at every use, or the file won't compile. That covers the declaration, the compound assignments and the returns in `GetCoreWidth`, including the catch branch. The `if` on the load result needs it, as do the index read and the increment in the material loop. The threshold check and the `SetLayerWidth` argument in the thickness method need it too. One comment in the thickness method spells out the example "num = 0.1". It has to say `widthChange` afterwards, or it will point at a name that no longer exists. Since these are all locals, nothing outside the class should be affected, so no other file needs to change.

Tests should confirm that behaviour is identical. `GetCoreWidth` should return 0.0 for a null host and the sum of the core layer widths for a normal host. The material update should still pair the n-th supplied id with the n-th core layer, and it should still set only the layers whose material differs. The thickness adjustment should still skip the change when the difference is within 0.001, and otherwise grow or shrink the first core layer by the difference. Loading should still delete the temporary copy whether `LoadFamily` succeeds or fails. If existing tests cover these paths, they should pass without edits.